The component that deletes objects on specific platforms removes anything marked with onAndroid, even when the game runs on iOS or elsewhere. The rate button, for example, disappears everywhere. An object should only be deleted at start when it is flagged for Android and the game is actually running on Android.

Right now ObjectDestroyOnOS.Start checks only the onAndroid flag and calls Delete when it is set. It never looks at the platform it runs on, so the flag behaves like "destroy everywhere." The fix is to also require Application.platform to equal RuntimePlatform.Android. That keeps the existing flag and asks the runtime directly, rather than adding another setting or a preprocessor define. A define would also be hard to exercise from the test harness. The oniOS flag is not acted on in Start, so I leave its behaviour alone.

The test has to drive the platform. I give DestroyOnOSGoesAtStartWhenMarkedForAndroid a platform parameter and set Application.platform before building the object. The cases to pin down are: flagged for Android and on Android, the object is gone; flagged for Android but on IPhonePlayer, it survives; flagged only for iOS while on Android, it survives. This probably depends on the test engine letting Application.platform be assigned, which I should confirm.